The settlement screen (FormQui001) and the due-date dialog it opens (FormAltVct) look up sales-grid and product-grid cells by column names that are spelled in mixed case: "Marcar", "MarcarPRD", "Tipo", "tipo", "COLUNA1". These spellings do not match the grid's column names. Each lookup should use the exact name of its column, so that marking rows, changing due dates and showing a sale's payments keep working whatever the grid does with letter case.

Today the same columns are spelled differently from one spot to the next. MarcaProduto toggles Cells("MarcarPRD"). The F5/F6 handlers set Marcado to "Marcar" or "MarcarPRD" and then use it as the column name. The due-date code checks Cells("Tipo") for "V", while FormAltVct reads Cells("tipo"). The F1 handler that fills the payments form reads "COLUNA1" and "COLUNA4", but the due-date code in the same class uses "coluna4". Some places already say "MARCAR", "COD_LOJA" and "coluna4". So the grid's columns are probably named MARCAR, MARCARPRD, TIPO, coluna1 and coluna4. I still need to confirm that against where the columns are created or bound. Whether a name lookup on the grid ignores case is something I would rather not depend on. Every mismatch lands inside a Try with a catch, so a wrong name would likely turn into an error dialog or a silently skipped mark.

I'll bring every reference into line with the declared names rather than rename the columns. Other code already uses those names, and the bound data probably supplies them. Marcado needs all four of its assignments changed, because it feeds the cell lookups that follow. A settlement test should mark sales and products, change a "V" sale's due date, and open F1 payments. It should check that the payments form gets the right sale number and date.